Line info reported for a RemoveFieldRef element summary points at the wrong place. Today it lands on the Elements root instead of the RemoveFieldRef itself, and it ignores which content type the element belongs to. Users need the reported location to point at the actual RemoveFieldRef under its owning content type, so they can jump straight to it in the source file.

When withLineInfo is true, the summary's LineInfo is found with Location.Find on the temp file. The XPath used is /Elements/RemoveFieldRefs/RemoveFieldRef[@ID='{0}']/../.. and it has two problems. First, the trailing /../.. climbs from the matched node up to the Elements root, so the reported line is the top of the file and not the element. Second, the path assumes a RemoveFieldRefs wrapper directly under Elements. RemoveFieldRef actually sits inside a content type's FieldRefs. Parent.ID is already passed to string.Format, but it is never used, which suggests the path was meant to be scoped to the parent.

My plan is to address the node directly as /Elements/ContentType[@ID='{1}']/FieldRefs/RemoveFieldRef[@ID='{0}']. This matches the real nesting, and the parent filter resolves the case where two content types remove the same field ID. Otherwise a bare //RemoveFieldRef[@ID=...] could match the first occurrence in the wrong content type. I also need to update the comment above the initializer, because it currently describes the climb to the root. The ID format in the file should probably still be checked, for example braces or case. A test should use a file with two content types that each remove the same field, and assert that the reported line is the RemoveFieldRef under the matching parent. It should also confirm that NulloXmlElementInfo is still returned when withLineInfo is false.